When a new asset is created, the custom attributes it takes from its product are not reported as inserts. The asset's state should list each attribute as a new record with empty old values, and only once, so that saving the asset stores its attributes correctly.

The private ID property of AssetAttribute reads the custom attribute ID from _fields. The state uses that ID to choose between an insert and a modification. When Create builds an attribute for a new asset, it copies @base.ID into the data as the custom attribute ID. So ID is already non-zero before anything is saved, and the attribute is treated as a modification rather than an insert. The fix is to base ID on _oldFields, meaning the saved record. Create should also reset _oldFields to the default, because nothing exists in storage yet. I keep the ID copied from @base in _fields, since the insert still needs it as the new value. I do not special-case this in the state logic.

The test pins down two things. It creates an asset from the seeded asset's manufacturer, product and building. It checks that the child changes are exactly CustomSpecID and Value, with empty old values. It then checks that a second read of State yields no child changes, which probably relies on reading State to mark the changes as taken. It is worth confirming that existing attributes loaded from storage still fill _oldFields, so modifications keep working.